The client's arena rendering, the minimap and the world-to-screen transform all assume a 1920×1080 world by writing those numbers directly into the drawing code. The shared map definition is meant to be the single source of truth for the world's size. If the map's dimensions ever differ from those literals, the floor, grid, border, minimap markers, obstacle overlay and aim origin will all be misplaced or mis-scaled. Client drawing should follow the shared map's real width and height so that resizing the map needs no edits here.

Right now `DrawArena` draws the floor rectangle from `WorldToScreen(0, 0)` to `WorldToScreen(1920, 1080)`. It steps the grid lines every 120 units up to those same bounds. The minimap sets `mapHeight` to `size * 1080f / 1920f` and places players and obstacles by dividing their coordinates by 1920f or 1080f. `WorldToScreen` picks its uniform scale from `(screenWidth - 48) / 1920f` and `(screenHeight - 150) / 1080f`, then centres the world using the same numbers. That transform matters most: the nearby comment says the aim origin goes through it, so a wrong size here shifts hit aiming as well as visuals.

The root problem is duplicated knowledge. The obstacles already come from `MapDefinition.Obstacles`, but the world extent is repeated as literals in three places. Nothing ties those literals to the map the server simulates against. I'll replace every 1920 with `MapDefinition.Width` and every 1080 with `MapDefinition.Height`, so the shared definition drives the extent. While I'm in the minimap, the obstacle loop spells out `DorneZa.Shared.Game.MapDefinition.Obstacles` while the arena code uses plain `MapDefinition`. I'll shorten it to match, since the short name already resolves elsewhere in the file.

I'm choosing to reference the shared values directly rather than adding a local pair of constants in this class. A local copy would just move the duplication, not remove it. Passing the size in from the snapshot or assignment is another option, but that's more plumbing than this needs while the map is static and shared by both sides.

The main risk is numeric type. The old literals were floats (`1920f`, `1080f`), so every division was floating point. If `MapDefinition.Width` and `Height` are integer constants, several expressions would quietly become integer division. Those are `(Raylib.GetScreenWidth() - 48) / MapDefinition.Width`, since `GetScreenWidth` returns int, and possibly `o.Width / MapDefinition.Width` if obstacle sizes are ints. The scale would collapse to zero and obstacles would vanish from the minimap. I need to check the declared types before relying on this. If they turn out to be integers, I'll cast at these sites. The `size * MapDefinition.Height / MapDefinition.Width` expression is fine either way because `size` is a float and evaluation runs left to right. The grid loops use `x <= MapDefinition.Width` with an int counter, which works for either type. If the width isn't a multiple of 120, the last line simply falls short of the edge, and the border rectangle still closes the frame.

Other things stay as they are. The 120-unit grid spacing, the 48 and 150 px margins, the 104 px HUD offset, the minimap's 0.64 size factor and 42 px header, the clamping of positions to the panel edge, and all colours are unchanged. The comments above `WorldToScreen` and the minimap still quote 1920×1080 and the 0.528 example. Those describe the current map's values, and I'll leave them as worked examples unless the map size actually changes. The assumption of a 16:9 ratio in the minimap comment becomes a consequence of the map's dimensions rather than a hard rule.

A test should pin down that `WorldToScreen` sends the world's corners (0,0) and (Width, Height) to a rectangle centred horizontally within the screen width minus 48, with its vertical placement offset by 104. It should also check that the scale equals the smaller of the two axis ratios and is non-zero for an ordinary window like 1280×720. For the minimap, a point at (Width, Height) should land at `left + size` and `top + mapHeight`. An obstacle spanning the full map should also cover the whole panel, which catches any truncation from integer division.